The environment list's combo box picks its icon from each item's position, while the other CalreVo combo boxes use inconsistent "no image" settings. Each environment should show its own icon regardless of list order, and all the image-less combos should share one setting.

Right now cboEnvironnements has ImageItemVisible on, uses imageList1, and sets ItemImageMethodSelection to ItemIndex. That ties an item's icon to its position in the list, so reordering or filtering environments would shift the icons. I want the image chosen from a value stored with the item instead, which is what DirectStore seems meant for. The code that fills cboEnvironnements still needs a look: it probably has to attach an image reference to each item, or items will draw with no icon or the wrong one.

The other combos (cmbTypes, cb_Source_A, cb_Source_B) have a null ImageList but mix `none` and `null0`, which are unclearly named and look like duplicates. I'll move them all to Standard so they match. A test should check that each environment shows its own icon after the list is reordered, and that the image-less combos still open and draw without error.